CNC export has to handle panels that stand upright, not only panels that lie flat. A panel placed with Ks 3 has its length along z. Its WoodWop program should still describe it in the panel's own terms: L="600" with KM="Dolzina", B="400" with KM="Sirina", D="18". A hole drilled 12 deep from the panel's top face at (100, 50) should come out as XA="100", YA="50", TI="12", exactly as for a flat panel. Today only the flat case is covered, so a wrong outline or a misplaced hole on an upright panel would go unnoticed in the machine files.

The Cnc3D test builds a single CNCEL cuboid of 600 × 400 × 18 with Ks fixed at 1, so the panel always lies flat. It then places a hole cylinder from the panel's body box: x and y are offset by 100 and 50 from the lower-left corner, and z is the top minus 12. It checks that both the Mach3 and the WoodWop output contain the outline and the hole. In the flat case the panel's ecs is probably the identity, so positions in the panel frame and in the world are the same. That means the test cannot show whether the export measures the panel in its own frame or in world axes. An upright panel is exactly where these two give different answers.

I want the test to take the orientation as a parameter. Mach3 stays at Ks 1 with its current expectations. WoodWop moves to Ks 3, which stands the panel up. I'm also extending the WoodWop outline expectation past L, the Dolzina marker and B to include KM="Sirina" and D="18". With the panel upright, a world-axis bounding box would swap length, width and thickness around, so checking all three local dimensions is what shows the export uses the panel's own frame. The hole expectation stays the same for both machines, because in panel terms the hole does not move.

The hole's placement is the part that needs care. The box from GetBodyBox is probably in the panel's own frame; the element-replacement test elsewhere now expects its body box at the element's own size, not at the size measured along the UCS. If so, a matrix built from those corners is a position local to the panel. To put the drill where it really sits on an upright panel, I have to carry it into world space through the panel's ecs, so I create the cylinder with ecs * panel.ecs. I still need to confirm the CMat44 multiplication convention, so that this product means "local move, then panel placement" and not the other way round. For Ks 1 the composed matrix should reduce to the old one, so the Mach3 case should keep passing unchanged.

The alternative would be to work out world coordinates for the drill by hand for each Ks value. That duplicates the orientation logic inside the test and breaks if the panel's placement convention changes. Composing with panel.ecs follows whatever placement the panel really has. The depth also needs care: the 12 is measured from the panel's top face in its local z. On an upright panel that face is not the world top, so only the composed placement gets the depth right.

The export itself probably needs the matching fix. It should read the panel outline and hole positions in the panel's local frame, so that WoodWop writes 600/400/18 and the hole at 100/50/12 regardless of Ks. The test should pin down the full dimension block for the upright case together with the unchanged hole values. It should also keep the flat Mach3 case, so we can see the composed drill placement does not disturb it.